The baking countdown in the oven scene should stop at 1, but it can end up frozen at 0. On the frame where the time drops below one second, the display shows 0 before the countdown freezes. The player should see 1 as the lowest value.

While `GameManager.Instance.timerchek` is false, `Update` subtracts `Time.deltaTime` from `showtim` and writes `(int)showtim` into the `tk2dTextMesh`. Truncation shows 9.7 as 9, which is intended. The freeze comes later in the method: the comment says it triggers at one second or less, when the oven sound stops. So on the crossing frame, `showtim` is already something like 0.98 when the text is written, and the display reads 0. If that is the last write before the freeze, the 0 probably stays on screen.

I'll clamp only the displayed value, using `System.Math.Max(showtim, 1f)` before truncating. I could clamp `showtim` itself or move the freeze check ahead of the decrement. Either would change a value or an order that the freeze logic and possibly other code rely on. Clamping the display leaves the timing alone. Values above 1 still truncate as before, and exactly 1 shows 1. A test should play through the bake, confirm the timer text ends at "1" and never reads "0", and check that earlier readings still count down.